Tidy up the special-coin test class. It carries a static helper that collects recorded forces from tagged rigidbodies, and it no longer appears to be needed. The doc comment on the coin-dropping helper also fails to say what its z argument means. The file should be cleaner and easier to read.

The test class has a static Forces(tag) helper. It finds every GameObject with that tag, pulls the forces list from each Rigidbody, and flattens the result into a List<Vector3>. The tests probably now check outcomes through screen output, as the tag-filtering helper above does, and through log line counts via Count(), so Forces has likely become dead code. Before deleting it I still need to search the rest of the file for callers. Nothing else in the project should reference it, because it is private to this class and static. If something does still call it, deleting it breaks the build, so the compiler will catch that case.

Drop(float z, params float[] xs) has a summary that mentions each x but says nothing about z. That leaves unclear whether z is a depth in front of the drop line or something else. I'll reword it to say the coins go at each x at that z, in front of the drop line. This is documentation plus dead-code removal only, so no test behaviour changes, and a clean compile and test run is enough to confirm it.